When a log sheet entry is saved, each field is posted to the server as a form string, but the values are sent exactly as typed. A comment, name or cheque note that contains "&" or "=" splits into extra or broken fields on the server side, so the saved record is wrong or fields go missing. Every field value should reach the server exactly as entered, whatever characters it holds. Defaults for missing fields and the set of fields posted should stay as they are today, and callers should not have to change how they use the method.

GetPostStatement builds the request body by appending "&key=value" to the caller's StringBuilder for each field in a fixed list, using String.Format with the raw stored string from tpValues. When a key is missing, it falls back to "0" for the money fields, Status and the flags, and to an empty string for text and date fields. bModify is never read and Sale is never posted. The doc comment says plainly that nothing is encoded, so a value containing "&" or "=" changes the shape of the posted data. That is the cause. Free-text fields like Comment, FirstName, LastName, Location and ChequeNumberPaidTo are the likely places to hit it, but any field could.

My fix is to encode each value before it goes into the string. The keys come from LogKeyNames and are probably plain identifiers, so I leave them alone and only wrap the value expression. There are close to thirty nearly identical lines, so I want one small private static helper rather than repeating the encoding call each time. That keeps each line readable and keeps the null handling in one place. I use Uri.EscapeDataString because it lives in System and needs no extra assembly reference, while HttpUtility.UrlEncode would pull in System.Web. I could also rebuild this around a key/value collection and a form-content type, but that changes the contract with callers who pass in a StringBuilder by ref. The signature and the leading "&" on each pair should stay.

On edge cases: a dictionary entry can hold null. String.Format used to render that as empty text, but Uri.EscapeDataString throws on null. So the helper maps null to "" to keep the old behaviour and avoid falling into the catch block. The "0" and "" fallbacks are encoded too, which leaves them unchanged. Spaces become %20 rather than "+", and standard form decoding accepts both. Non-ASCII names go out as percent-encoded UTF-8. Date strings pass through mostly unchanged, though a "/" or ":" in a stored server date will be escaped and must be decoded back on the server. Older framework versions probably limit how long a string Uri.EscapeDataString accepts, so a very long Comment still needs a look. Any such exception would land in the existing catch.

What else needs checking: the server has to URL-decode the body, which it probably does if it parses it as an ordinary form post, but I should confirm. The callers that build the rest of the request also need a look, to make sure nothing already encodes these values and causes double encoding, and that the content type they send is form-urlencoded. The doc comment above the method needs rewriting, since it currently describes the unencoded behaviour as a property of the method.

I leave the unused bModify parameter and the missing Sale field as they are. Changing either would alter what gets posted, which is not part of this task.

A test should fill an entry whose Comment holds "a&b=c" and a name with a space and an accented letter, then parse the built string as a query. It should check that each key appears exactly once and decodes back to the original value. It should also check that a missing money field still yields "0", that a missing text field yields an empty value, and that a null stored value produces an empty value instead of an exception.